The line-linking code still tests and sets line bits with bare numbers (1, 2, 4, 8), both in the pass that clears unpaired bits between neighbouring cells and in the pass that joins two rows. Which bit means which direction is hard to read and easy to get wrong. The bit tests and bit sets should use the named line-direction constants, so the pairing rules read as right-up with left-up and right-down with left-down. Behaviour must stay exactly the same: every cell must end up with the same bits as it does today.

Two pieces of code work on the per-cell line bytes. The first walks a row and compares a cell with its right-hand neighbour. For a double-width cell the neighbour is at n + 8, and for a single-width cell it is at n + 4. When bit 1 of the cell and bit 4 of the neighbour disagree, it clears both. It does the same for bit 2 against bit 8. The second piece joins rows L1 and L2 into A and B. It links bit 8 in L1 to bit 4 in L2 for the vertical case. For the diagonal cases it checks bit 1 or bit 2, with offsets of n - 4 depending on the `remove` and `remove2` flags.

All of this uses literal values. Because of that, the only record of what each bit means is the comments, such as "Bit 0x1 of this cell pairs with bit 0x4 of the next cell". The comments and the numbers can drift apart without anyone noticing. Across these blocks the mapping is consistent: 1 is right-up, 2 is right-down, 4 is left-up and 8 is left-down. So I will use LINE_RU, LINE_RD, LINE_LU and LINE_LD. My understanding is that these already exist with exactly those values. I need to confirm the definitions before relying on them, because if any one of them differs, this is no longer a pure renaming.

I will keep the change small and mechanical. Each `& 1` in a test becomes `& LINE_RU`, each `& 2` becomes `& LINE_RD`, and so on. Each `|= n` becomes the matching constant. The branches in the join code that involve `remove` or `remove2` set different bits from the ones they test. For example, the `remove && !remove2` branch checks LINE_RU on both sides, then sets LINE_RD on A and LINE_RU on B. I will copy that asymmetry exactly as it is and not try to "fix" it. The point of this work is readability, not changing behaviour.

I am deliberately leaving the clearing masks 14, 11, 13 and 7 as they are. These are the complements of the single bits within the low nibble. Writing them as negated constants would need care with byte casts and would widen the edit. They can be addressed separately if wanted. The existing comments still describe the bits by value (0x1, 0x4, 0x8 and so on). They stay accurate, and they now sit next to the names, which helps a reader connect the two.

The edge cases I need to watch are the offset indices. I must keep L1[n - 4], L2[n - 4], A[n-4] and B[n-4] on the same branches where they are now. I must not swap which array gets which constant. It is easy to mix up LINE_LU and LINE_LD in the vertical case. That case must test LINE_LD on L1 and LINE_LU on L2, matching the existing 8 and 4. The `BiCell` conditions and the single-width versus double-width neighbour offsets are untouched.

A test should pin down that results are identical. I would feed both passes a set of cell layouts that cover single-width and double-width cells, every combination of the two paired bits with its neighbour, and all four `remove`/`remove2` combinations in the join. Then I would compare the resulting L, A and B bytes against the current outputs. A separate small check that LINE_RU, LINE_RD, LINE_LU and LINE_LD equal 1, 2, 4 and 8 would catch any mismatch in the constant definitions.